The infirmary screen carries summary comments on the class and on HighlightPatient that restate what the code already says and can fall out of step with it. They should go, with no change in behaviour, so readers go by the code alone.

Right now InfirmaryScreen has a class summary. It says injured members are on one list and this city's bed occupants on the other, that picking a patient starts treatment and pays its cost, and that picking a bed discharges. HighlightPatient's summary says it shows the hovered patient's injuries and needed days. The method itself puts the character's FirstLastName, the AilmentIcon and the result of GetInjuryIconString into PatientDetails. Whether it also shows the days would need a closer look at the rest of that call. A prose claim like this is exactly the kind that drifts, and so is the admission-and-cost wording in the class summary. Rewriting the comments to match would only reset the clock, so I'm deleting them rather than correcting them.

Since other files are part of the same cleanup, I'll keep this file to comment deletions only. I won't touch the serialized fields, the TioScrollRect lists or any method body, so scene references and behaviour stay as they are. No test can pin down a comment change. The check is that the project still compiles and the infirmary screen acts the same when I hover a patient, admit one and discharge one. I should also check whether any documentation build expects XML doc comments on public members. If it does, removing them could cause warnings there.